The setup assistant ships product definitions whose steps name step types, and a step type without a registered class stops the whole parse. Today the Caltafen Self Service Portal product covers only notification settings and the client share. It cannot offer the client download or install the portal's server and database, because the database, SQL instance, drive, LDAP path and GPO steps have nothing behind them. Every shipped product should parse, with each step becoming its class, and the portal should install its database on the instance the user picks. Any failure should show on that step.

Right now the portal product has two components, Notifications and Client. The shipped-product test pins exactly those two IDs and the five step classes under them. It also reads SetupAssistantSettings.xml and insists that ProductOrder holds a single entry, named after the portal, with order 1. AStepTypeWithoutAClassStopsTheParse uses SelectDatabase as its example of a known step type with no class. The automated-install helper reaches into Program.GetProducts by reflection, so it parses every product beside the program.

I am adding classes for InstallDatabase, SelectSqlInstance, SelectDrive, SelectLdapPath and SelectGPO, plus the portal's ClientDownload and Server components. The three selection steps for drive, LDAP path and GPO, and the SQL instance step, all hand the step to VMServices.GetUserInput. Each counts as done once its input property is set. InstallDatabaseCommand reads DatabaseInstance as an output property of the step before it. It takes DatabaseName and DatabaseType from attributes, and SecurityConfiguration falls back to None. It then calls DatabaseInstaller.Services.Install with a progress callback that puts the script name in the status message. Its Validate asks IsUpgradeRequired. Since the portal's own test can't pin just one product for long, I am splitting it. The portal test checks four component IDs and keeps the old five-class check on only the first two components. A new test walks every XML under ProductsRootFolder.

That new test is the part with the most traps. Under Mono, FindSpn, SPPSentinelInstallation and UpdateMachineConfigPerfCounterSize can't be constructed, because they need the computer's domain or the system folder. I can't simply parse the shipped files. Instead I load each one, record the class each step type maps to, and strip those three types. I save the copy into a TestFolder and parse that. The mapping comes from ProductParser's private static GetStepCommandClass, reached by reflection, so the test agrees with the parser and does not keep its own table. I compare the remaining steps' classes with the parsed steps in order, and I require each product's Id to appear in ProductOrder. I no longer assume it is the only entry. Finally I check the other way round. Every type in the StepBase assembly that carries StepCommandAttribute must be named by some shipped product, so no class goes unused. The recorded set is built before the Mono steps are stripped, so the three stripped classes still count.

The automated-install helper gets the same Mono trouble, since Program parses everything. I am changing it to parse only the products the answer file lists, reading each Product element's Id as a folder under ProductsRootFolder. I also have to move the classless example off SelectDatabase. InstallMsi should stay without a class, which this change keeps true.

For the database step, SMO cannot connect on Mono, so a real success path can't run here. What I can pin is that the step feeds the instance chosen before it into the installer and reports the failure properly. I answer the instance step with SQL1\PORTAL through an AnsweringIOManager and turn tracing on into a temp file. Then I expect ExecuteCommand to throw. The step should end in StepState.Error with the exception's message as its status.

The trace should contain Services.Install being entered with SQL1\PORTAL, SelfServicePortal and None. That proves the DatabaseName attribute reaches the call and the absent SecurityConfiguration falls back to None. A throw skips LogExit, so I clear the tracer's indentation and disable tracing in a finally block. Otherwise later tests would inherit the state.